In the save path of ProtectedStateStore, the local names `protected_` and `t` are cryptic and hard to follow. The encrypted buffer and the temporary file stream need descriptive names, matching the naming cleanup going on across the service code, so the save logic reads clearly. Behaviour must not change.

Under the lock, the save method serializes the state to UTF-8 JSON. It protects the bytes with ProtectedData at LocalMachine scope and writes them to `path + ".new"` through a write-through FileStream, which it flushes to disk. It then moves that file over the target and zeroes the raw buffer in the finally block. The names `protected_`, whose trailing underscore only avoids the keyword, and `t` say nothing about what they hold. I'll rename them to `protectedBytes` and `temporary`. Nothing else changes: the write-and-move order, the file options, the scope and entropy, and the zeroing all stay the same.

This is a rename only, so no caller or serialized format is touched. The same renaming is also being made where this save pattern is copied, such as ClientDiagnostics' Persist, whose `protected_` line is changed as well. Existing round-trip save/load tests should keep passing unchanged.